The constructor of the Bolia log-in activity holds its compiled-expression helper in a local variable that is used only once, on the next line. This makes the generated setup harder to read. The same root should be registered, created inline, so that the constructor stays short while the activity's behaviour does not change at all.

Right now the constructor sets the namespaces and references for the implementation and points Implementation at GetImplementation. Then it creates a BrameTor.Code.Bolia_LogInActivity_Expressions from this and stores it in the local bodyCompilationHelper. The very next statement passes that local to CompiledExpressionInvoker.SetCompiledExpressionRootForImplementation, and nothing else uses it. The local adds no meaning, and it sits at the end of an already crowded line, which makes the setup hard to scan.

I plan to drop the local and build the helper right inside the SetCompiledExpressionRootForImplementation call. The object passed is the same and it is built with the same argument, so the registered root should not change. I will not move or reorder the namespace or reference calls, and I will leave the Implementation assignment alone. It is probably worth a quick check that nothing else in the class refers to a field or local with the name bodyCompilationHelper. A test should confirm that the activity still runs its compiled expressions, for example that the log-in workflow runs without any expression-compilation errors.